The diploma printing screen (IMPRIMER DIPLOMES) misbehaves in several ways. On opening, its load code never runs, so the title, jury list and connections are not set up. Clicking the print-request grid does nothing. On a network install, sending a print request points the wrong table at the log database. The sent message is recorded as coming from the decider, not the requester. Printing marks the wrong request as printed. Under Mono, the IEF, centre and school lists do not follow the IA chosen, and empty dates throw. The screen should work end to end on both Windows and Mono.

Several of the form's procedures look like event handlers but carry no Handles clause: F_diplomes_Load, F_diplomes_Resize and ImpressionsDataGridView_Click. Nothing wires them, so they never run. Whatever F_diplomes_Load does never happens: setting connection strings by route, filling the jury table, building the title from nomCentre(numCentre). The same goes for maximising F_interface on resize and for the grid click that reads the clipboard content and goes on to print. I will attach them with Handles MyBase.Load, Handles Me.Resize and Handles ImpressionsDataGridView.Click. I prefer this to wiring them by hand in the designer code, because it matches how the other handlers in the class are declared.

The print request path has a copy-paste slip. In the Case Else branch, which is the UNC share when _route is not "C:", it sets Log_utilisateurTableAdapter's connection string, while the "C:" branch sets MessagesTableAdapter. On a networked install the messages adapter therefore keeps whatever connection it had before. Both branches must set MessagesTableAdapter. Next, ecrire is called with id_decideur as both recipient and last argument. The following FillBy reloads messages for id_user on the same UTC date, so the message the user just sent never shows up in the user's own list. Reading the call, the last argument is probably the sender, so it should be id_user. The date stays Date.UtcNow.Date on both calls, and the comment says they must match.

In the grid click, enregistrer("I", Date.UtcNow, x_num) stamps the request held in x_num. That variable is set when a request is created, not when a row is clicked. The clicked request is the one to mark, and n_dossier.Text holds that number, so I pass it instead. The reload with FillBy3 for state "E" and the current user stays as it is.

Mono needs extra help at load time. The IA → IEF → centre → school binding sources (RiaBindingSource down to RcentreetablissementBindingSource, through the relations r_ia_r_iden, r_iden_r_centre and r_centre_etablissement) do not follow their parent there. Typed settings also reach their row only when the value changes. I will call the helpers suivre and ecrire_saisie(Me) at the end of load. I probably want them shared with other forms, so I need to check whether they already exist and have the expected signatures. Separately, a DateTimePicker bound to a DBNull throws under Mono, while Windows just keeps showing the date. Setting each Value binding's NullValue to the picker's current value covers Date_arreteDateTimePicker, Date_pvDateTimePicker, Dte_sessionDateTimePicker and Date_edition. One caveat: this must run after the bindings exist, which is why it goes at the end of load.

Other parts of the same class need matching fixes. bnt_jury filters on SelectedText, which is empty for a drop-down list, so it should use SelectedValue. After valider_centre and Fill, DiplomeBindingSource should refresh its current item. affiche_centre discards the result of Find, so it should assign it to Position. F_interface also needs an m_diplomes menu handler so the screen can actually be opened.

Tests should open the form through m_diplomes_Click with a fr-FR culture, since the dates are typed day/month/year, and restore the previous culture afterwards. They should check several things. Admitted candidates load per option along with the diploma record. The school filter and name search narrow the results. The diploma record and results are saved. A print request writes a message the sender can see. Clicking a request in the grid marks that request "I", not the last one created.